In co-op, every player enters a level carrying the lead player's loadout, no matter what the other players bought. Player 2 can buy a shotgun, and then still start the level with player 1's gun. Each character should enter the level with the weapons from its own player's purchases. Otherwise the per-player shop choices have no effect once the level starts.

Today EquipLoadout always reads camp.ActivePlayerProperties[0]. That is why every character gets the first active player's weapons, whoever it is called for. The comment says so plainly. The fix is to look up the properties that belong to the character being equipped, through GetActivePlayerProperties(player), and to leave the rest of the routine alone. It still removes WEAPON_1, WEAPON_2 and WEAPON_3 before re-equipping. I'd rather resolve the properties per character inside EquipLoadout than have each caller pass in a properties object, since the character is already the argument. I still need to check how GetActivePlayerProperties maps a character to its entry, probably through CharPlayer or the gamepad index. I also need to check what it does for a character with no matching entry.

The existing co-op test already brings a second pad into a level and checks movement and skins. I'll extend it by setting second.Weapon1 to "Weapons\\shotgun" before the CryptarkGame is created. After the warm-up frames I'll read each player's WEAPON_1 item classfile. The test should pin down two things. The partner's gun must be the shotgun, not the lead's weapon. The leader's gun must still equal lead.Weapon1, so the lead doesn't pick up the partner's choice. The movement and skin assertions stay as they are.